The authorization-related API error codes (11, 12 and 13) are compared as bare numbers in many places: the API data layer, dashboard, payments, invoices and services. That makes the checks hard to read and easy to get wrong. I want these checks to use named, shared error-code definitions everywhere, without any change in behaviour.

In this file, two places call GetData on the authorized request. Each one then checks whether ApiDataError.ErrorCode is 12 or 13. If it is, the code walks requestedData and copies that error onto every request that already has an error object, and no other request is sent. The literal values carry no meaning on their own. The same numbers are repeated in the view models and services, where 11 means an account code is required, 12 means a bad code, and 13 means the account is blocked after too many code attempts.

I'm replacing the literals with ApiErrorCodes.AUTH_BAD_CODE for 12 and ApiErrorCodes.ACCOUNT_BLOCKED_MANY_AUTH_CODE for 13. I'm also using AUTH_CODE_REQUIRED for 11 in the other files, so every call site points at one definition. The constants must keep exactly the old values. Code 11 deliberately stays out of this file's checks, and adding it would change behaviour. Existing tests for the authorized-request path should still pass. It's worth pinning down that codes 12 and 13 propagate to errored requests while code 11 does not.